Days with no stored attendance status currently come out as Absent in the attendance views, unless they are a weekly off day or a holiday. That makes a day nobody recorded look the same as a day someone deliberately marked absent, which is misleading. Such days should read as "not marked". The day kinds and facts should also use the same names as the rest of the attendance vocabulary: missing exit, week off and holiday.

When a day has no stored status, DayResolver's status switch falls through to its default arm. That arm picks OffWeekly if it is a weekly off day, then HolidayOff, and otherwise Absent. The comment about ghost days says the same: unworked means Absent. So an explicitly recorded Absent and a day that was simply never marked give the same AttendanceDayKind, and nothing downstream can tell them apart. I could keep Absent and add a separate flag. But consumers switch on Kind, so the difference belongs in the kind itself. The default arm will return NotMarked, and I'll update the comment to match.

At the same time I'm bringing the names in line with the vocabulary used elsewhere. WasOpenEntryStayed becomes ExitMissing, IsWeeklyOff becomes IsWeekOff, and OffWeekly and HolidayOff become WeekOff and Holiday. The missing-exits view now filters on Fact.ExitMissing, and the today view no longer checks a Late kind. Any code that counts Absent days, such as pay or summaries, probably needs a look, because unmarked days will stop counting as absent.

Tests should pin down the following:
- A past unmarked working day resolves to NotMarked.
- A stored Absent still resolves to Absent.
- An unmarked day that is both a week off and a holiday resolves to WeekOff.
- NotInService still takes precedence over everything else.
- ExitMissing is true only for past days that have an open entry and a Present or HalfDay status, and never for today.